The INI helper's method for saving a value is named `Writue`. That looks like a typo, and it shows up everywhere settings are persisted: judge panel positions, photo visibility, data column visibility, fonts and colours, and the tests. Anyone reading or calling it has to remember the misspelling, and it doesn't pair naturally with `ReadValue`. The write method should get a clear name that matches the read side, and saved settings should behave exactly as they do now.

Today every persisted setting goes through `Ini.Writue(section, key, value)`. It replaces the key's value, or adds the key at the end of its section, adding the section and the file when they are absent. In this form it is called when judge panels are laid out and their `left`/`top` entries under "评委" are saved, when a new panel is placed, and from the three photo show/hide menu handlers that write "是否可见" under "选手照片". The name is the whole problem; the behaviour is fine. I'll rename it to `WriteValue` so it reads as the counterpart of `ReadValue`. I won't add a correctly named wrapper and keep `Writue` alongside it, because two names for one operation would keep the typo alive.

Since this is a pure rename, every call site in the project has to move together or the build breaks. That includes this form, the data checklist handler, the judge control's picture-visibility setter, the layout-saving code for labels, picture boxes and judge panels, the font and colour dialogs, and the tests. Section names, keys and value strings stay exactly as they are, so existing config files remain compatible. The existing tests, once updated to the new name, should keep pinning the file layout: the ordering check that expects "[a]", "k=4", "k2=3", "[b]", "k=2", and the refresh test that reads positions back from "评委".